Trash listing and permanent deletion both fail in some cases. Sorting trashed documents by "deleted by" throws when a document has no recorded deleter. Permanently deleting documents from trash can fail if chat participants or notifications still point at those documents or their assignees. Trash needs to sort cleanly whatever data is present, and permanent deletion needs to complete reliably.

In the trash listing, the "deletedby" sort key reads `d.DeletedBy.FirstName` directly. This runs over an already-materialized query, so when `DeletedBy` is null, which can happen for documents with no deleter, it throws a null reference. Making the access null-conditional lets those rows sort as null instead of crashing. The other sort keys are plain properties on the document, so they need no change.

For permanent deletion, the code loads the deleted documents in the current workspace with their histories and attachments, then removes them. `DocChatParticipants` and `Notifications` reference documents through a nullable `DocumentId` and, I believe, reference assignees too. If those rows are not tracked, EF cannot null out their foreign keys, so the save probably fails on a constraint. I plan to load the matching rows into the context before the removal so EF clears those references itself. The other option is to delete them or null their keys by hand, but that puts cascade logic in the service. Because `DocumentId` is nullable, I compare with `?? 0`, which keeps the `Contains` query translatable. I still need to check whether the relationships are configured as optional with client-side set-null behaviour. Tests should sort a trashed document that has a null `DeletedBy` by "deletedby", and permanently delete a document that has chat participants and notifications.